The ad-hoc booking broker that pushes queued booking updates and releases to the server in the background can stall or misbehave. If a send fails with anything other than a communication error, the background work dies silently and later passes may never run again. Overlapping timer ticks can start two passes at once, and edits made while a pass runs can collide with it and fail with "collection was modified" style errors. Queued requests must survive failures, be retried on the next pass, and failures must be logged so users' bookings are not quietly lost.

Today the timer entry point checks `_isProcessing` and returns if it is set, but the flag is only set inside the `Task.Run` body. Two ticks can both pass the check before either task starts, so two passes can run together. The fix is to set `_isProcessing = true` synchronously, before the task is scheduled. The timer callback probably runs on a single thread pool callback at a time, but setting it before scheduling closes the gap either way.

The update and release passes each sit in a try/finally. Only `CommunicationException` is caught per item inside `processUpdateTemp`; anything else escapes. Because the task result is discarded, the exception is lost. I add a catch to each pass that logs through `_loggRepo.LogError` with "(broker) Update pass failed" and "(broker) Release pass failed". I do not retry here. Items are only removed from `_newUpdateRequests` after a successful send, so a failed item stays queued for the next tick. The existing finally blocks probably release the semaphore and clear `_isProcessing`; I should confirm that, because that is what makes the next pass possible. A related trap is inside `processUpdateTemp`: `_updateTempIsRunning` is set to true and reset at the end, so an unexpected throw leaves it stuck true. I wrap the body of that method in try/finally and reset the flag in the finally.

Then there is the shared state. `_allUpdateRequests` is snapshotted, appended to after a successful send, and pruned with `RemoveAll` in two other places. One is the path that replaces an old version of a request, and the other queues a release. Those paths probably run on the UI side while a pass is iterating or adding. Rather than route everything through the async `_updateListLocker`, these are short synchronous list operations, so a plain `lock (_allUpdateRequests)` around the snapshot, the `Add` and both `RemoveAll` calls is simpler and cannot be held across an await. The snapshot block already has its own braces, and the comment there says the snapshots exist so the live lists can change during the loops, so the lock fits there.

The release pass computes `newIds` as a lazy `Select` over `_newUpdateRequests`. It is enumerated once per `Contains` call while filtering `_updateRequestsToRelease`, so a concurrent change to `_newUpdateRequests` can throw mid-filter. I materialise it with `ToList()` while holding `_updateListLocker`. SemaphoreSlim is not reentrant, so I must check that the release pass never runs while the update pass still holds that semaphore. If it did, this wait would deadlock. From the outer structure, the update pass's finally should have released it before the release pass starts, but I will verify that. If anything in between can throw, the Release call needs a finally as well.

Edge cases: an item that keeps failing with a non-communication error will be retried and logged on every tick. That is acceptable, but it is noisy. Removing from `_newUpdateRequests` is still done without the lock inside the loop. I leave that as it is for now and note that it still needs a look. The second loop uses the earlier snapshot, so items moved during this pass are rechecked only on the next one, as the existing comment says.

Tests should pin down four things. First, a send that throws a non-communication exception is logged, leaves the request queued, and is retried on the next pass. Second, after such a failure a later pass still runs, which means `_isProcessing` and `_updateTempIsRunning` do not stay true. Third, two rapid timer ticks produce only one concurrent pass. Fourth, adding or replacing requests during a pass does not throw a collection-modified error.